The font selection form has a single action button that is still called by the designer's default name, "button1", in both its field and its control Name. Anyone reading or maintaining the form cannot tell what the button is for without tracing its click handler, and any tooling or UI automation that locates controls by Name gets a meaningless identifier. The button should carry a descriptive name that reflects that it applies the selection. Its behaviour, position, text and layout must stay the same.

Right now the form declares a private Button field named button1. InitializeComponent creates it, places it at (340, 44) with size 75 by 23, sets TabIndex 0, text "Apply" and visual-style back color, and wires Click to OnReflectButtonClick. It is then added to Controls after comboBoxOriginView. The name comes from the designer default and says nothing about what the button does. The combo box next to it already has a descriptive name, comboBoxOriginView, so the button is the odd one out.

I'll rename the field to buttonApply and set the control's Name property to "buttonApply". That matches the visible "Apply" text and follows the prefix-plus-purpose style the combo box uses. I considered naming it after the handler, something like "reflect", but the user sees "Apply", and the button name should match what the user sees. The handler name OnReflectButtonClick can stay as it is. Renaming it is a separate cleanup and would touch more code than this task needs. Every reference to button1 has to change together: the field declaration, the construction, each property assignment, the Click subscription and the Controls.Add call. All of them are in this file, and no other file changes with it. Because the field is private, nothing outside the class can depend on it. The one remaining risk is code that looks the control up by its Name string. I should search the project for "button1" to confirm nothing does.

Behaviour should stay the same. Location, size, tab order, text, event wiring and the order of the Controls.Add calls are all unchanged. The form should still compile cleanly. A check worth pinning down is that the form's Controls collection contains a button named "buttonApply" with text "Apply", and that clicking it still invokes the reflect handler.